The machine's spin button handles starting a spin, the quick-speed toggle, and offering and ending auto spin. Some machine layouts also have a separate auto spin button, and nothing is wired to it today. Pressing it should start auto spin. While auto spin is running, pressing it again should end auto spin, the same as pressing the spin button does. The button's tick should always match whether auto spin is on, however auto spin was started or stopped. Machines without this button should behave exactly as they do now.

SpinButton already tracks auto spin in isAutoSpinShown. ShowAutoSpin sets it to true and fires onShowAutoSpin, StopAutoSpin sets it to false and fires onStopAutoSpin, and a spin press while it is shown goes to stopAutoSpin. The start hooks up btn_quick's click to onQuickPressed. An extra auto spin button has nothing to hook into and no way to show the current state.

I'll add an optional public AutoSpinButton field and subscribe to its onPress in the same place, with a null check, as btn_quick is wired. The handler mirrors the spin press. If isAutoSpinShown is set, it calls stopAutoSpin and returns. Otherwise it calls onAutoSpin. The tick should follow the state, not the press. So I'll call setButtonPressedState(true) in ShowAutoSpin and setButtonPressedState(false) in StopAutoSpin. That keeps the tick right when auto spin ends from the spin button or from the machine itself. Flipping the tick on press would drift whenever auto spin stops some other way.

Edge cases: every use of the field is null-guarded, so layouts without the button are unchanged. onAutoSpin is invoked without a null check, which matches how onSpin is called here. Whether callers always assign onAutoSpin probably needs a look. The class summary should describe the new button. Tests should pin three things. Pressing the auto spin button starts auto spin and sets the tick. Pressing it again ends auto spin and clears the tick. Ending auto spin through the spin button also clears the tick.